Batch stock-up for this customs declaration flow misbehaves in two ways. Some orders report "no matching pallet inventory" even though a single pallet holds exactly the ordered quantity of every SKU, because that pallet stores one SKU across several inventory rows. Pallets missing an ordered SKU can also be matched by mistake. Separately, one bad order, such as an order with no detail lines, stops the whole batch or leaves its pending work to be committed with the next order. Each order should be matched correctly and should succeed or fail on its own.

Today the loop over `orders` does the matching work outside any exception handling. It registers the order in `relatedData`, calls `First()` on the detail lines, and queries and groups inventory. The `try` only starts just before the per-order commit. If `First()` throws on an order with no detail lines, or anything else in the matching step throws, the exception leaves the loop and every remaining order is skipped. I want the `try` to start at the top of the loop body, so that any failure for one order is logged with its `SHIPPING_ORDER_ID` and the loop moves on. The early `continue` for "no matching pallet" can stay inside the `try`. C# allows that, and the behaviour is the same.

The matching rule is the real bug. Inventory is grouped per SKU (probably together with the LPN, given `w.Key.SKU_ID`). Only the groups whose summed `INV_QTY` equals an ordered SKU/quantity pair in `nowDetails` are kept. These are flattened back to rows and regrouped by `LPN_ID`. An LPN is then accepted when its row count equals `nowDetails.Count`. Row count is the wrong measure, because a single SKU can sit on the pallet as several rows (different lots, for example) that together make up the ordered quantity. Such a pallet has more rows than the order has SKUs and is rejected. It also works the other way: two rows of the same SKU can make the count equal two for a two-SKU order even though the second SKU is absent. Counting distinct `SKU_ID` values in each LPN group expresses the intent directly, which is that every SKU of the order is on that pallet with exactly the ordered total. I apply the same predicate to both the `Any` check and the `First` selection so they cannot disagree, and I update the comment and example to say "covers N SKUs".

With failures now caught across the whole body, a failed order may leave registrations or pending operations in the unit of work. The next order's commit would then carry them along. In the catch I reset `UnitOfWorkWrap` before logging so each order starts clean. It is probably worth checking that `Reset()` does not throw when nothing is pending, and that it does not discard state that `relatedData` still relies on.

Tests should cover several cases. A pallet with SKU A in two rows summing to 5 and B at 3 should match an A×5/B×3 order. A pallet with A split into two rows but no B should not match that order. An order with no details should be logged while the next order is still stocked. When one order's commit fails, its pending work should not appear in the following order's commit.